The test suite builds the local player in several different ways. The death and trap tests have their own setup with a single spawn point, one frame, and no nickname or room slot. The player tests use a fuller setup that matches how the game actually spawns players. Creating a "Player"-tagged collider and checking the log for errors are also copied by hand into many test classes under different names. I want one shared, game-faithful way to spawn the player and one shared way for each of the other two jobs, so the tests exercise the same startup path and stop drifting apart.

Today the abstract Deaths class carries a protected SpawnPlayer. It registers the player prefabs, builds one spawn point, turns on offline mode, creates the "tomb" room, instantiates the PlayerManager and runs a single frame. PlayerWorld has a separate Spawn. That one builds four spawn points, sets PhotonNetwork.NickName and Launcher.myNumberInRoom, runs two frames, and returns the controller. The torch test in the effects file spawns a player by hand in a third way. The two setups differ in spawn-point count, frame count and the static state they set, so a trap test can pass against a player that was never started the way RoomManager starts one.

The fix is to have a single Spawn on the World base class, since both Deaths and PlayerWorld derive from World. I'll take the PlayerWorld version rather than the Deaths one because it mirrors the real flow: four slots, a nickname, a chosen slot, and enough frames for PlayerManager's Start to create the controller. It needs to be static so Deaths' static helpers and every World subclass can reach it. That means dropping the instance field spawns that PlayerWorld fills. The one test that reads spawns.spawnpoints[1], the respawn check in DamageTests, has to read SpawnManager.Instance.spawnpoints instead. That should hold the same objects as long as SpawnManager sets its Instance when it is built, which I should confirm. World then needs a using for Photon.Pun.

The collider helper has the same problem. Deaths calls it Stranger, GemWorld calls it Player, and the rune, effect and ammo tests inline Add<BoxCollider>(Obj("player", tag: "Player")). I'll add one PlayerCollider on World and point all of them at it. The error check gets the same treatment: RuneTests defines a private NoErrors and GemWorld a protected one, and PatrolTests, PauseTests, OtherMoverTests and the torch test inline the assertion. A single protected NoErrors on World covers all of them. The local copies must go, because duplicates left in subclasses would only hide the base member.

The edge cases are about timing and static state. The death tests now get one extra frame and three more spawn points before the trap is entered. The traps measure their delays with Host.Run after the Enter, so that frame should not shift any of the seven, seventeen or 6.85-second windows. I still want to check that no test counts frames from spawn. Spawn also sets Launcher.myNumberInRoom to slot 0 by default and sets the nickname, and both are statics. Tests that never spawn, such as those using the tagged collider alone, don't touch them, so between-test reset behaviour stays as it is.

In the torch test, Spawn now runs after the Host.Build that creates the torch, so the room and prefabs are set up later than before. Torch_Moving reads the player's moving state from the first frame onward, so I need to make sure it does not look the player up in its own Start. The Hold("w", 3) and the 0.06-second run stay as they are.

The tests should pin down the same behaviour they did before. Lives drop, the death screen shows, movement is blocked for the stated time, and the respawn lands on spawn point 1. Now they run against a player spawned the production way. NoErrors holding in the torch test also confirms the shared spawn logs no missing-RPC errors.